The export job file class refers to enum members that no longer match the shared constants that the other Setup classes are moving to. It uses old names for the file open modes and access flags, a character set called Unicode, and an object type tag called ExportJobInfo. The sibling import job, application and help-text classes are being aligned to a single naming scheme (Open/Create, Read/Write, Utf8, short object type names). The export job class should follow that scheme so the project builds consistently, with export jobs read and written as UTF-8.

Right now the export job's Reader() opens its file with IOFileMode.OpenExisting and IOFileAccess.ReadAccess, and Writer() uses IOFileMode.CreateFile and IOFileAccess.WriteAccess. Both set pelnemexFileIoCharacterSet to CharacterSet.Unicode before handing off to the stream-level overloads. The stream reader switches on ObjectType.ExportJobInfo, and the stream writer emits (short)ObjectType.ExportJobInfo as the header tag. The neighbouring classes are moving to IOFileMode.Open/Create, IOFileAccess.Read, CharacterSet.Utf8/Ansi/Oem, and object types such as ImportJob, Method and ExportFormat. So this file needs to use the same vocabulary, or it will drift away from them and probably stop compiling once the old members are gone.

The fix is to rename in place. Open and Create replace the old modes, Read and Write replace the old access flags, and ExportJob replaces ExportJobInfo in both the reader switch and the writer header. I keep the reader and the writer symmetric so a file written here can be read back. The character set goes to Utf8 rather than a literal rename of Unicode. The other classes settle on Utf8, Ansi and Oem, so I pick Utf8 for export jobs. I keep it the same in both directions so a round trip stays consistent.

One thing to check is whether existing export job files on disk were written in a different encoding. If they were, reading them as UTF-8 could mangle non-ASCII strings. I should also confirm that the short value of ExportJob equals what ExportJobInfo had, so stored tags still match. A test should write an export job with non-ASCII text, read it back, and compare field by field, including elementCount and the type tag.